The ward's registration hash is computed from a hard-coded "ClanWard" string and not from the ward's prefab name. If the prefab is ever renamed, the hash silently stops matching and lookups by name hash break. The hash should always follow the ward's prefab name.

Right now `Hash` in the ward class is `"ClanWard".GetStableHashCode()`, a literal sitting next to the class's `PrefabName`. Nothing ties the two together. Anything keyed by the hash, such as entries in ZNetScene's `m_namedPrefabs`, which this class reaches through `NamedPrefabs`, would drift from the actual prefab name after a rename. The same kind of duplicated string also appears in the outpost flag's hash, the feather store's inventory-name check and the battle table's prefab check. In the battle table the comment even warns that the two strings must change together. I'm removing that duplication across the board.

The fix is to derive `Hash` from `PrefabName.GetStableHashCode()` so that a single source of truth remains. One edge case matters: static initialization order. `PrefabName` must be a const, or a static field initialized before `Hash`, or the hash would be computed from null. I still need to check that. A test should assert that `Hash` equals the stable hash of `PrefabName`.